Under Mono on X11, the progress popup is supposed to start as a 1x1 transparent speck. Instead it starts larger, because the window manager's border is counted inside the requested size. Both the form's load handler and the code that creates and positions it near the cursor should give it a true 1x1 drawable area. That area must still be non-empty so double-buffered painting keeps working.

FormProgress_Load sets Size to 1x1, refreshes, and hides picProgerss. A later poll shows the picture and grows the form to 85x81. The caller that builds MP also sets MP.Size to 1x1 before placing it at the cursor. Under Mono's X11, Size includes a border here. So a 1x1 outer size probably leaves a client area that is wrong: empty, or not the intended single pixel of transparent colour. An empty client area can't be painted double-buffered. Setting ClientSize to 1x1 in both places fixes the drawable area at one pixel, whatever border the platform adds.

Going to 0x0 is not an option, because it has the same empty-client problem. The growth to 85x81 is untouched, so only the initial state changes. I'll update the comment so it explains why 0x0 is avoided and why a 1x1 Size is avoided too.

A test should check that the form's client area is 1x1 right after load. The startup test that waits on m_ComName also needs to wait for the rewritten system-file version, because the start sets m_ComName before it has finished rewriting the file.